Across the project, clones are made with Instantiate and then explicitly cast back to GameObject, with `(GameObject)` or `as GameObject`. The casts are redundant noise and hide the real type. Tidy these call sites so they read cleanly, while keeping the existing behaviour.

In SoundManager, both the 2D and the 3D branches build a fresh clone when the pool is empty. Each writes `(GameObject)Instantiate(sfx)` and then calls AddComponent<SFX>() and GetComponent<AudioSource>() on the result. Unity's generic Instantiate<T> returns the same type it is given. If `sfx` is a GameObject, which the later calls strongly suggest, the cast does nothing. I drop it and keep `var`, so the inferred type stays GameObject. If `sfx` were declared as a plain Object, removing the cast would break compilation at AddComponent. I need to check that field's declared type before relying on this.

The same cleanup applies elsewhere: TutorialScreen's `as GameObject`, VictoryUI, Hud, and Slinky's ghost instance. The `(Component)` cast on ChaseCam.instance goes too, which only compiles if that instance is typed as a Component subclass. No behaviour changes, so the check is that everything compiles. A play-through spawning sounds, stars and tutorial pages should behave exactly as before.